Across the WPF view models, conditional expressions that read nullable values from database rows are cluttered with explicit casts such as (DateTime?)null, (int?)null and (IEnumerable<MusteriDisplayItem>) on the fallback branch. These casts add nothing now that the project's C# compiler can infer the conditional's type from its target. The casts should be dropped so the mapping code is easier to read and keep consistent, with no change in runtime behavior.

In this view model the row-mapping initializer sets Tarih and MusteriId with a conditional whose other branch is Convert.ToDateTime or Convert.ToInt32. The null branch is cast to DateTime? or int? so that the two branches share a type. That cast was once required. Since C# 9, target-typed conditionals let the compiler take the type from the assigned property, which is probably declared DateTime? and int?. So the cast can go and the conditional still compiles to the same nullable value. I am not adding a ?? or HasValue rewrite, because the DBNull check has to stay, and a plain cast removal is the least invasive option.

The same cleanup applies to the other view models. There, int? locals, Tarih fields and the IEnumerable<MusteriDisplayItem> cast on the search-filter fallback all get the same treatment. For a local declared with var, as in the filter code, the casts can go because the List converts to the IEnumerable returned by Where. I still need to confirm the project's LangVersion supports target-typed conditionals. The existing load paths should produce identical results, including null Tarih and MusteriId when the column is DBNull, so regression tests should check that.